The dashboard member-details endpoint returns details for whatever user id it is given, so any signed-in user can read another user's figures, even someone from a different department. Details should be readable only for oneself or for a member of one's own team, matching what the team-members list shows. Any other request should be refused with 403 Forbidden.

Right now GetMemberDetails takes userId, startDate and endTime, builds its parameters and runs the query without checking who is asking. The team-members endpoint already works out "my team" through the GetDashboardTeamMembers stored procedure, keyed on the active user. I'll reuse that procedure here rather than write a separate department comparison, so both endpoints share one definition of a team. I'll call it with _activeUser.UserId, check whether any returned row's user_id matches the requested userId, and return Forbid() otherwise. When userId equals the caller's own id the lookup is skipped, since reading your own details should always work. user_id comes back dynamic, so I cast it to int before comparing.

In the dashboard test I already create a user, a teammate in the same department, and a third user in another department, but I discard the third. I'll keep it as the stranger, reuse one signed-in client, and assert that asking for the stranger's details returns Forbidden. The existing assertion signs in with the default account and reads the teammate's details. I still need to check that this account either passes the new rule or that the assertion is adjusted.